Template code written for another build sets members on a table item ref dimensioning row that our data class does not have. It sets ShowOnlyFirstValidDimension, the two significance values, ManualPointId and Name. The class should accept these and keep what is set so the templates compile and behave sensibly.

The dimensioning table item class in Game.Data.PatternData.Tables currently exposes only its existing members, such as ConcreteDimensioningData, which is wired through CreateConcreteDimensioningData and AddConcreteDimensioningData. The interface in Lanvemex.Components.Data.PatternData.Tables is gaining ShowOnlyFirstValidDimension, SignificanceValue, SecondarySignificanceValue, ManualPointId and Name. This class implements that interface, so it has to supply them. The flag and the two Key16? values have no backing state here, so plain auto-properties that keep what is set are enough. Because they are nullable, an unset value stays null. ManualPointId and Name are other names for BaseShapeSizeGuid and Identifier. I forward them to those members rather than adding new fields, so the two spellings cannot drift apart. Key16 needs a using for Lanvemex.Components.Data.

The grading point and concrete dimensioning data classes get similar aliases in parallel. This Name is a string, unlike the grading point's Key16 Name, and that difference matters. A test should set ManualPointId and read BaseShapeSizeGuid back, and do the reverse. It should check the same for Name and Identifier. It should also confirm that the three stored properties round-trip, with the Key16? values allowed to be null.